The XML viewer panel loses the document body when the XML starts with a declaration or a comment: only that first node is shown, and the indented root element never appears. The grid pager also has no way to turn paging off; when paging is off, the next-page button should stay disabled whatever the record count. The existing grid forms should keep paging.

In the XML panel, the formatter calls Read once to reach the first node and then a single WriteNode. That call copies only one node and its subtree, not the siblings after it. For a document such as "<?xml version...?><!-- c --><a>…</a>" the output therefore stops at the declaration, and the root element is never written indented. The fix is to keep calling WriteNode until the reader reaches the end, so the declaration, the comments and the root element are all copied. The Xml setter should also refresh the text box only while the unsigned radio button is selected. In the test I check that, with rbNepodpisany checked, such a document shows "\t<b>1</b>", and that malformed XML still clears the text.

For the pager, I add a PagingEnabled property and probably leave it off by default. When it is off, btnNextPage stays disabled even if TotalRecords goes past one page. The existing pager test has to opt in to keep its page-bounds checks. The designer code of the grid forms that page (for example the one with PagingOptions "10;20;50;100;200") must set it to true. The test then turns paging off, sets 45 records, and checks that next is disabled.